Firmware uploads and erases can lose their "busy" protection partway through. Reading device info while one of them runs clears the busy flag, so another operation can start on top of it. An upload that stops on an invalid next-firmware index leaves the busy state set. Firmware validity is only cleared after the upload operation starts, so a failure there can leave stale validity cached. Busy tracking and validity should stay correct throughout.

Today `GetDeviceInfo` copies `_deviceInfo` and then sets `IsActive = false`. That only fits `UpdateDeviceInfo`. Upload and erase also call it after `CheckIfBusy` has set the flag, so the busy guard drops while they are still running. I want `GetDeviceInfo` to be a plain read and leave the flag alone. Each caller clears the flag itself when it finishes. That means I still need to check that `UpdateDeviceInfo`, `UploadFirmware` and `EraseFirmware` each clear it on every exit path, both normal ones and exceptions.

In the upload loop, `StartNewOperation` runs before `ValidFirmwarePresent` and `FwInfo` are invalidated. The comment there already promises they are cleared before any data is sent, so I move the invalidation ahead of the call. Separately, the invalid-next-index branch throws `OperationErrorException` without resetting state. Calling `UpdateState(false)` before the throw probably releases the busy state the same way other failure paths do; I should confirm that.

Tests should cover three things. Calling `GetDeviceInfo` during an upload or erase does not clear the busy flag. An invalid next index throws and leaves the object not busy. Both validity flags are false even if `StartNewOperation` throws.